Node panes behave inconsistently depending on how they were opened. Panes created when the viewer loads its node list, or through AddNode, have no working close button, and AddNode panes also lack a title, model name and selection events. Closing a pane leaves nothing selected, and the same node cannot be added again afterwards. Pane ids can repeat after a pane is closed. Picking a node that has no detail items still opens an empty pane and switches the layout to vertical, instead of letting the host handle the selection. All panes should behave the same, and closing and reopening should work.

There are three places that build a NodeViewer today: the loop over NodeLoadedList, AddNode, and the handler that opens a detail pane for a selected node (the one using e.Name and DisplayItems). The loop sets the engine, model, mapping, width, title and the two selection handlers, but never sets NodeViewerId and never wires CloseClick, so its title Tag is whatever the default id is, and its close button does nothing here. AddNode is thinner still. It sets StartNodeName, NwEngine, DbMapping and NodeNameDisplayed. It has no ModelName, title or handlers at all. Only the detail-pane path wires CloseClick, and it takes its id from NwViewerList.Children.Count + 1. That id repeats as soon as any pane is closed, because the count drops and the next pane gets a number that is still in use.

I want one private helper that builds a node pane the full way: engine, model, mapping, width, id, InitViewer, name, title, Tag, and all three handlers including NodeViewer1_CloseClick. Both the loop and AddNode will use it. AddNode still sets NodeNameDisplayed afterwards. For ids I keep a private counter, lastViewerId, and pre-increment it everywhere a pane is created, the detail path included. A counter that only grows is simpler than searching for a free number, and ids never get reused within the control's lifetime. I assign the id before InitViewer in case initialisation reads it.

The close handler removes the pane from NwViewerList but leaves its name in NodeLoadedList. Because AddNode checks NodeLoadedList.Contains, a node that was closed can never be added again. I will also remove removedItem.StartNodeName from the list. Detail panes probably have no StartNodeName, so that call is a harmless no-op for them, assuming NodeLoadedList is a plain string list, which I should confirm. After removal, if panes remain and none reports IsSelected, I select the last child and call RefreshViewer so something stays active. When the last pane is closed the count check skips all of this. The cast to NodeViewer assumes every child is a NodeViewer, which matches how panes are added here. I need to check that System.Linq is imported for OfType and Any.

In the detail path, Orientation is switched to vertical before anything is known, and the return value of DisplayItems is ignored. I will move the orientation change after the check. If DisplayItems returns false or dgControl has no items, I raise NodeSelected with the same args so the host can react, then return without adding the pane or touching the layout. The pane built so far is simply dropped. One side effect is that the counter was already incremented for it, leaving a gap in the ids. Gaps are harmless, since ids only need to be unique.

Other things to look at: whether ClearViewer should reset the counter. I leave it alone so ids stay unique even across clears. Also whether anything else assumed ids were positional, matching Children.Count. Anything that did would need revisiting.

Tests should cover these cases:
- Panes from the initial load and from AddNode have distinct ids matching their title Tag, and closing them removes them.
- A node closed and then re-added through AddNode returns true and shows again.
- Ids stay unique after closing a middle pane and opening another.
- When the selected pane is closed, the last remaining pane becomes selected.
- Closing the final pane does not throw.
- Selecting a node with no detail items raises NodeSelected and leaves the children and orientation unchanged.